The shared file-list cache in UVFile is not safe when several threads use the metadata client at once. If two callers ask for the files of the same account at the same time, both can miss the cache, fetch the list, and then try to insert the same key, so the second insert throws. A ClearCache call running alongside a lookup can also corrupt the dictionary or make a read fail. Concurrent GetFiles calls and cache clears should work without exceptions or corruption, and callers should still get cached results when they are present.

Right now m_CacheU2Files is a static dictionary that both GetFiles overloads and ClearCache touch with no synchronisation. Each overload builds a key from the session's user name, password, host, server type, RPC service type and the account name. It checks ContainsKey, reads the entry with the indexer if found, and otherwise builds u2FileList and calls Add. This check-then-act sequence is a race. Two threads can both see the key as missing and both reach Add, and the second one throws a duplicate-key exception. The ContainsKey and indexer pair can also be split by a Clear on another thread, so the read throws KeyNotFound. Plain Dictionary is not meant for a writer running alongside readers in any case.

I'll wrap every access in a lock on the dictionary itself, which matches how the U2SQLTAB cache in the sibling class is being handled. The lookup becomes one TryGetValue inside the lock, so the check and the read happen together. The insert uses the indexer, m_CacheU2Files[key] = u2FileList, so a thread that loses the race overwrites the entry instead of throwing. ClearCache takes the same lock. I'm deliberately not holding the lock while fetching from the server. That work can be slow, and holding the lock would serialise every caller across all accounts. The cost is that two threads may fetch the same list twice, and the last write wins. That is acceptable because both lists describe the same server state. ConcurrentDictionary would also work, but a lock keeps the change small and consistent with the other class.

The returned List<U2File> is still shared between callers, so a caller that mutates it would affect others. That is unchanged and probably worth a look later. A test should run many parallel GetFiles calls with the same key, plus interleaved ClearCache calls, and check that none throw and that later calls get the cached list.